Two health tests check that a collection has no matching items by filtering it with LINQ `Where` and then asserting the result is empty. This reads awkwardly and likely trips an xUnit analyzer warning. When such a check fails, the message gives little detail about which item matched. The tests should use xUnit's predicate-based "collection contains no matching item" assertion instead, with the same pass/fail behaviour.

Two spots use the `Assert.Empty(x.Where(pred))` pattern. The first checks `Host.Logs` for entries starting with "ERROR: System.NullReference" after `JustHited`. The second checks that no `Supplement` found by `Object.FindObjectsOfType` is still `activeInHierarchy` after the shooter moves onto the drop. Both are "no element satisfies the predicate" checks. xUnit has `Assert.DoesNotContain(collection, predicate)` for exactly that, and its analyzers probably flag the `Where` + `Empty` form. The same test already uses the predicate overload of `Assert.Contains` for the `CoinCollect` audio source, so switching keeps the style consistent.

The meaning doesn't change. Each assertion passes when no item matches and fails as soon as one does. The predicates stay exactly the same. `System.Linq` may still be needed elsewhere in the file, so I'll leave the usings alone. No new test is needed. The existing tests should still pass when the code is correct, and a failure should now point at the item that matched.